In the self-test, the Issue Explainer tests and the ARM64 architecture tests rely on two small local helper functions with cryptic names, XF and InfB. Someone reading a failing check has to go find what those helpers do before the test reads clearly. Rename them to something that says what they build: the device facts handed to the explainer, and an INF text with a given set of decorations. Every call site should follow the new names. Test behaviour must stay exactly the same, and every assertion must keep its current meaning.

The self-test groups checks by feature. Two of those groups each open with a static local function. In the Issue Explainer group, XF takes a problem code, a device class string, signed/HVCI/Secure Boot values as Tri, an exclusion flag and a date. It returns a DeviceFacts record with fixed values for the name "Dev", the version "1.0" and the build 26100. In the architecture group, InfB takes a decoration suffix. It returns a short INF text whose Manufacturer line ends with that suffix, followed by a Models.NTamd64 section. Both helpers work. The trouble is only their names: "XF" and "InfB" say nothing, and most assertions in these blocks go through them.

The fix I want is a plain rename of each helper and all of its call sites. I'll use Facts for the DeviceFacts builder, since it builds the facts the explainer reads. I'll use InfDecorated for the INF builder, since the only thing it varies is the decoration list. A name like InfText would not say what the argument means. I also considered pulling the helpers up to class-level members, but they are only used inside these blocks, and keeping them as local functions keeps each group self-contained. Changing their parameters or defaults is out of scope too. The defaults (cls "Net", signed Yes, hvci No, sb2 No, excl false, empty date) are what several assertions depend on implicitly. For example, Facts(0) must still mean a Net device that is signed, has no HVCI and has no Secure Boot issue.

Because these are local functions, their names belong to the enclosing method, so there are no callers elsewhere to update. I do need to check that neither new name already exists in the same method. A second local named Facts or InfDecorated further down would clash. Facts is also a fairly generic word, so I'll look for an existing variable or type named Facts in scope. If one exists, the reference could bind differently, or the compiler could report an ambiguity. The record type is DeviceFacts, so it should not collide. Nothing outside this method should change.

Every call must keep its exact arguments. That includes the code 39 case with signed No and HVCI Yes, the code 52 case with Secure Boot Yes, and the code 28 case. That case passes "NET" in upper case and sets excl to true, so it exercises class matching that ignores case. The code 43 catch-all passes everything plus the 2015 date, and the code 10 Media case with the old date feeds the old-driver rule. For the INF builder, the suffixes ", NTamd64", ", NTarm64" and ", NTamd64, NTarm64" must stay as they are. The undecorated-INF test and the empty-string test don't use the helper, so they stay as they are.

The variables e1, e4 and the pattern variable x52 stay as they are. They are local results, not helpers, and renaming them would widen the change for little gain.

No new test is needed. The existing assertions are the guard: after the rename, the self-test must compile and produce the same pass results as before for every Explain and Arch check. The determinism check is one I'll keep an eye on. It compares the joined text of a fresh Facts(39, ...) call against e1, and both calls need the identical argument list so that check still compares like with like.